The multichannel Bluetooth connection exposes its printing and status channels as public members, so tests reach inside it. When the status channel fails to open, the printing channel is left open. If the status channel throws on close, the printing channel is never closed. A reestablisher that gives up can also leave its connection open. Opening and closing should clean up after themselves, and the tests should check behaviour through the public connection only.

Today the multichannel connection's Open calls OpenPrintingChannel and then OpenStatusChannel. A ConnectionException from the second call leaves raw open while Connected still reports true. Close calls settings.Close then raw.Close, so an exception in the first skips the second. The test works around this. It casts PrintingChannel to BluetoothConnection to zero TimeToWaitBeforeClose, then queries StatusChannel directly. In the reestablisher, TimeoutCheck throws without closing c, even though the doc says the method leaves c open on success. I want the failure path to close c and the doc to say so. I'll wrap OpenStatusChannel so a ConnectionException closes raw and rethrows. Close will put raw.Close in a finally. I'm not swallowing errors, because callers still need to see them. Dropping PrintingChannel and StatusChannel means any remaining users need a look, probably the other test files too, which will need to set TimeToWaitBeforeClose on their own.

The K1 test should check that every connection kind, the multichannel one included, returns the quoted serial and reports Connected false after AskSerial. K6 takes the offline printer and a 1000 ms threshold and asserts a ConnectionException. I'll run it on Task.Run with WaitAsync capped at 20 seconds, so a reestablisher that never gives up fails with a timeout instead of hanging the suite.